In computer_controller, the field holding the player's weapon number is called temp, which tells a reader nothing. The value comes from game_data's weapon number, is kept at 1 or above, and picks which dummy_player is shown and animated at the computer. The name should say what the value is, so the indexing reads plainly and the code is easier to follow. climb_controller has the same field with the same problem and should be named the same way. Behaviour must not change.

Right now computer_controller reads game_data.Instance.get_ist_weapon_no() into a private int called temp in Start. If the value is below 1, it saves 1 back through set_ist_weapon_no and uses 1. Then temp indexes dummy_player in three places: to get the Animator, to turn the dummy on when the player starts working at the computer, and to turn it off afterward. Nothing about "temp" says it is a weapon number or an array index, and the comment in Start has to explain it.

I'll rename the field to weapon_no and leave everything else alone. A helper method or property could wrap the read-and-clamp step. But both this controller and climb_controller copy the same short block. Pulling it out would change structure in two places when all I want is a clearer name. So I rename the field, its uses, and the comment that mentions it. In climb_controller I do the same for the field, for its comment, and for its dummy_player and cam_obj indexing, so the two controllers stay consistent.

The field is private and its only uses are in this class. Unity serialises private fields only when they are marked for it, and this one isn't, so no inspector data should be lost. The clamp, the comparison against 1 and the saved value stay exactly as they are. There is no logic to pin down with a test. A compile check, plus a play-through of the computer and climb sequences to confirm the same dummy shows and animates, is enough.